Every caller of the music player's PlayMusicClip has to pass a transition time, even when it just wants the usual crossfade. New code that switches music, such as the multiplayer lobby and other screens coming in, would have to repeat the same number. Callers should be able to pass only the clip and get the standard transition, while keeping the option to give their own time. Existing calls must keep working exactly as they do now.

PlayMusicClip(AudioClip newClip, float timeTransition) currently requires both arguments. If the clip is the one already on m_audioSourceMusic, the call is ignored so the track does not restart. Otherwise it fades the music using the time it is given. The file's own usage suggests 2f as the standard: VolumenUpAudio(m_audioSourceMusic, 2f) appears just above it. So the simplest approach is to give timeTransition a default value of 2f. I would rather do that than add a separate one-argument overload. An overload would duplicate the entry point, and a default keeps the single method and its same-clip guard in one place. Existing callers that pass an explicit time compile and behave exactly as before.

While I'm in this class, I'll tidy the private fade helpers: VolumenUpAudio, VolumenDownAudio and their two coroutines. They spell the delegate type as BR.Callback even though the class already sits inside namespace BR. Writing it as plain Callback resolves to the same type, provided no other Callback in scope shadows it. That needs a quick check of the usings at the top of the file. Nothing else changes: the fade-up helper still stops the fade-down coroutine and the reverse, so a cancelled fade's callback still never runs.

One edge case: default parameter values are fixed into the calling code at compile time. If the default is changed later, every caller has to be recompiled. In a Unity project that normally happens anyway, but it is worth knowing. Tests should confirm two things. First, calling PlayMusicClip with only a clip starts the same roughly two-second transition as passing 2f. Second, calling it again with the clip that is already playing still leaves the track where it is.